The ping worker's sendPing method is hard to read and maintain. It declares about twenty locals that are never read, such as drop counts, message size min/max/sum, TTL min/max and several ArrayLists. The values that matter have meaningless names like h, d and d1. The results table also publishes round-trip times under the misspelled key "RountTripTime", which the grid code has to copy exactly. I want the dead state gone, the names made descriptive, and the key spelled correctly, with the grid still getting the same data. The same kind of leftover clutter in the trace code should be cleaned up too.

Right now sendPing builds a Hashtable named h. It sends one ping and, on success, sets d1 from the static pingInstance counter and d from reply.RoundtripTime. It then adds everything to h and calls sndResult.Invoke(h). Along the way it declares dropCount, mesgSize, mesgMin, mesgMax, mesgSum, lmesgMin, lmesgMax, mesgAvg, ttlMin, ttlMax, lstRoundTripTimes, lstTTL, responseTime, an IPHostEntry ua, ttlAvg and ttlAverage, plus a bool b. Of these, only mesgSum is ever updated after its declaration (it adds up RoundtripTime), and none of them is read. Each one makes a reader wonder whether some statistic is computed and then lost. Deleting them changes nothing the method publishes.

I'm renaming h to results, d to roundTripTime and d1 to label. The double-cast on pingInstance and RoundtripTime isn't needed because both convert to double implicitly. Likewise the (int) cast on Options.Ttl adds nothing. The values stored under "hostdata" and "labels" stay doubles, and they keep their -1 default when the ping fails. Consumers that unbox them should see exactly what they saw before. The "ttlAverage" entry still holds ttlSum, as the existing comment says, and I'm not changing that meaning here.

The one visible change is the key "RountTripTime", which becomes "RoundTripTime". The grid code reads that entry by string and casts it to ArrayList. If I rename only one side, the lookup returns null and the cast passes null through silently. So the lookup in the row-update code has to change together with the producer. I should also search the project for any other reader of the old spelling. I considered keeping the typo for compatibility, or adding both keys. But the table is private to this app and is built fresh for each instance, so a clean rename of both sides is simpler than carrying two keys.

The trace class has the same problem. The reqDetails Hashtable, the StringBuilder (and with it the System.Text using), the counter i, the roundTrip array and currentVal are all unused, so they go. strip becomes hopAddress and ttiVal becomes ttlValues. I'm leaving the hop logic and the HopLimit bound as they are, including the odd branch that assigns "null" to a value already checked as non-null. This is a naming and dead-code cleanup, not a behaviour change.

A test should run sendPing against a reachable host and check the handler's table. "RoundTripTime" should hold an ArrayList of string RTTs, "hostdata" should be a double equal to the reply time, and "labels" should equal pingInstance. On a failed ping, both doubles should stay -1. A grid-level check should confirm the round-trip column still fills in. That confirms the key rename was made on both sides.